The open-image and export-to-.gmd dialogs should start in the root of drive C. Today their starting folder is written as a verbatim string with a doubled backslash, so the path handed to the dialog is "c:" followed by two backslashes rather than a plain drive root. I want a correct path there. While in the file, I also want a couple of needless casts and parentheses cleaned up.

In LoadImage and in the ExportToGmdFile branch of the saving code, InitialDirectory is set with @"c:\\". Because of the @ prefix, escapes are not processed, so the string holds two literal backslashes after the colon. The dialogs may tolerate that, but it is a malformed path and plainly not what was meant. The fix is to keep the verbatim form and drop one backslash, giving @"c:\". I could instead drop the @ and keep the escaped "c:\\", but the rest of the code already uses the verbatim style, and the single-backslash verbatim form is easier to read. Both dialogs need the same change. Nothing else in how the dialogs use this value changes: the filters, the default "New_Picture_Level.gmd" name and the DialogResult handling stay as they are.

There are two smaller tidy-ups that do not change behaviour. The layer property's setter casts value to decimal before assigning it to layerNumeric.Value. The getter works in int, so the property is probably int, and int converts to decimal implicitly, which makes the cast noise. In the opacity-grouping loop, the negated groupsDictionary.ContainsKey check has an extra pair of parentheses that can go. A manual check is enough here: open both dialogs and confirm each one starts at the C: root.